The Kitchen test scene's AZERTY keyboard layout binds Throw to A. That gives the settings tests no way to show how the rebinding screen treats a key already used in a different layout. Throw should default to Z in AZERTY, so that a key shared across layouts can be tested against conflict prompting.

The scenes configuration builds default maps for the Kitchen category. There is a QWERTY-style keyboard map (where Vertical Movement sits on W and S), an AZERTY map with Accept on E and Throw on A, and mouse and Xbox pad maps. The new settings test needs one key that is bound in the AZERTY layout but not in the layout the input page edits. It binds Accept to that key and expects no conflict popup. Then it binds Throw to the same key and expects the popup, because Accept now holds it in the same layout. With Throw on A in AZERTY, pressing Z touches nothing in AZERTY, so the first half would pass without testing anything across layouts.

Moving Throw to Z in the AZERTY map is the smallest fix, and the test already presses Z. I considered changing the test to press A, but I'd rather keep Z, which is the usual AZERTY spot for that hand. I still need to check that nothing in the QWERTY Kitchen map already uses Z, or the first step would prompt. The test should pin both outcomes: no popup across layouts, and a popup plus replacement within one.